The business test for the standard "SHIPMENT" report looks up its definition, selected fields and sort order under the owner "ADMIN". The seeded standard reports are probably owned by "SU", so the test does not reach the report it means to check. The test should read the seeded SHIPMENT definition under its real owner. It should still confirm the base table, the description, the field labels and the sort order.

The test calls facade.ReportDetail, ReportDetListByRepNameAndSelect and ReportDetListSortOrder, each with "SHIPMENT" and "ADMIN". It then asserts a base table of ADSHIPD, the description "Shipment details", seven labels in a fixed order, and a sort of just SHL_SHIP_DATE. The standard reports probably belong to the "SU" owner and not to the logged-on user. The client tests treat them that way too: they read "Package Details", "SHIPMENT" and "COURIER REPORT" under "SU", the PDF name becomes "SU_Package Details.pdf", and a new ETD test describes the courier report as owned by "SU". Under "ADMIN", ReportDetail(...).Single() either throws or finds a per-user copy and not the seeded definition.

The fix is to pass "SU" to all three lookups. I am not switching to whatever user the test logs in as. That would hide the fact that these definitions belong to the standard owner, and it would couple the check to login state. The assertions stay the same. Because Single() is used, the test also pins down that exactly one SHIPMENT definition exists for SU, which I want to keep. The code after the sort check, starting from Shipments.Unique("REF"), fills shipment details and probably does not depend on the owner. I should still look at whether it reuses that owner anywhere further down.